In the 3D chart view code, the default-material field and the camera projection/scaling method still have opaque names (`rbmxs`, `rblpu`), and so does the world-to-screen conversion helper (`rbmxz`). Their call sites are hard to read and maintain. They should have descriptive names, and rendering behaviour must not change.

In its 3D pass the view sets the material to `rbmxs` after disabling lights and setting the cull mode. In `SetViewSize` it calls `rblpu()` before freeing series and axes draw data. From how they are used, `rbmxs` is the default material that resets lighting state, and `rblpu` recomputes the camera's projection and scaling before `m_camera.rbmls` is passed to `SetViewAndProjectionMatrix`. `rbmxz` converts a 3D world coordinate to a screen vector. None of these names says what it does.

I'm renaming them to `m_materialDefault`, `CalcCameraProjectionScaling` and `Convert3DWorldCoordToScreenCoordVector`. This is a pure rename, so no call order or argument changes. Every caller has to follow along: the pie 3D view, the series and legend drawing, the transparency passes, and the point-line drawing. The compiler will catch any reference I miss. Other opaque names such as `rbmul` and `rbmls` can wait so the change stays small. The existing 3D rendering tests should pass unchanged, and that is the check.